The buffer layer is hard to read and maintain because the frame and session buffer type is called DataBlock, and helpers carry meaningless names such as aas, iy, ht and ib. The wanted outcome is descriptive names across the buffer code, so readers can tell what a comparison or copy does, with no change in behaviour.

Frame keeps its buffer in Storage as a DataBlock. The Buffer getter checks it against null through DataBlock.aas. On first access it allocates a 520-unit block and stores it, so later reads return that same instance. Attach copies fields from the source frame into this one through DiskHelper.iy. DiskSession follows the same pattern with a 64 KiB cache. The opaque names hide what each call does, which is an equality test, a field copy, and word and byte packing. I am renaming, not redesigning. Keeping the lazy-allocation shape and the boxed ValueType comparison exactly as they are keeps the risk low.

In Frame, DataBlock becomes MutableBytePtr, the writable counterpart of the new read-only BytePtr. aas becomes IsEqual, and iy becomes CopyFields. The same renames have to land in DiskSession and in the char-backed byte source, where ht, ib, hy and similar helpers get names like MakeUInt16 and GetLowWord. All callers of the old names still need checking. Tests should pin down that Buffer allocates once and then returns the same Storage, and that Attach still copies fields.